Saving SIRE glosas is cluttered by an entry record that still carries many per-field choices: account, cost centre, budget, non-taxed amount, items, perception, collection screen, line item, payment and so on. Most callers have to pass these as null just to store a glosa, its origin and the chosen column moves. The stored entry should hold only those three things. Saved decisions, including rows kept on purpose with no moves, must keep behaving as they do today.

Today `SireGlosaEntry` is built with the glosa, `GlosaOrigen`, a set of nullable choice fields (`CuentaElegida`, `CentroCostoElegido`, `PresupuestoElegido`, `NoGravadoElegido`, `ItemsElegidos`, `PercepcionImporteElegido`, `PantallaCobranzaElegida`, `PartidaElegida`, `Pago`), the `NoGravadoPedido` flag and `MovimientosElegidos`. In this view model, the bulk-save path spells every one of those out as null or false. The proposal path relies on defaults and passes only `MovimientosElegidos`. What actually varies here is the glosa, its origin and the per-row moves. The rest is dead weight. I'll cut the record down to `Glosa`, `Origen` and `Movimientos` and update both construction sites. Keeping the old fields as optional parameters would stay source-compatible, but it would leave readers guessing which fields still matter.

The record is defined elsewhere, and its storage or serialization probably changes along with it. Old saved data that still has the dropped fields or the old property names needs a look, so loading doesn't break or silently lose the moves. One distinction must hold. Rows the user keeps are saved with an empty move list, which marks them as decided so they aren't proposed again, and that has to stay different from having no moves at all. A test should save a glosa with moves, reload it, and check that the glosa, origin and moves come back. It should also confirm that a kept row's empty list still stops it from being proposed again, and that previously stored entries load cleanly.